Saving the statistics to a file that can't be written (for example, a path in a missing directory) throws. After that, recording stops working, because the buffer writer is left closed. A failed save should still report its error, but recording should carry on, and a later save should contain every row.

Today SaveToFile closes streamKamPisu so its buffer is flushed. It then opens a StreamReader on tempFileName and a StreamWriter on the target, copies line by line, closes both, and only then reopens streamKamPisu in append mode. If the target can't be created, the StreamWriter constructor throws before the reopen runs. The writer stays closed, so later recording steps write to a disposed stream, and the reader on the temp file is also leaked. I'll wrap the copy in try/finally and reopen the append writer in the finally block. Using blocks will close the reader and writer even when one of them throws. I'll still let the exception propagate rather than swallow it, so callers learn the save failed.

The test should assert that saving to a path in a nonexistent directory throws DirectoryNotFoundException. It should then run more steps and save to a valid temp file. The row count should go up by one, from 4 to 5, which shows the rows recorded after the failure were kept. Every row should still have the same number of columns.